The agent service's reconnect loop never gives up while the service keeps answering NotConnected. The retry counter stops advancing after about 41 attempts, so the intended limit of 50 retries is never reached. The counter should advance on every attempt, so the loop gives up once it passes 50. The delay should still stop growing after attempt 40.

Today the retry counter only advances inside the `if (nRetryCount <= 40)` block, where the pre-increment doubles as the test for adding another minute every tenth retry. Once the count reaches 41, that block is skipped and the counter freezes. The delay cap still holds, but `nRetryCount > 50` can never be true. So the loop runs until a reply other than NotConnected arrives, which may be never. The existing comment even records this as if it were intended.

I'll move the increment out, so it runs once per pass right before the cap check, and test `nRetryCount % 10` without the increment. This keeps the growth schedule the same: one extra minute on attempts 10, 20, 30 and 40, then no further growth. The only change is that the give-up check at 50 becomes reachable. I'll also rewrite the comment to describe the real behaviour. A test should simulate repeated NotConnected replies and assert two things: the loop exits after the counter passes 50, and the delay stops growing after attempt 40. What the code does after giving up is worth a look.